The StreamFormat and FrameType enums use more than one name for the same "no format" or "unknown type" value. Examples are StreamFormat.Unknown, UNKNOWN and SUNRISE_NONE, and FrameType.NONE and UNKNOWN. Code should use one agreed name for each sentinel, so comparisons cannot quietly disagree and readers know which value means "not set".

In ProfileInfoSearchParams, the constructor sets VideoFormat to StreamFormat.Unknown. GetSumPriorityFields adds Priority.VideoFormat only when VideoFormat differs from that value, and the description builder prints the format only under the same test. Other places test for the same "unset" idea under different names: SUNRISE_NONE in the stream frame, UNKNOWN in the RTSP source, and NONE in the FLV reader. If the enum keeps these as separate members, or they drift apart in value, a default set under one name fails a check written with another. Then an unset format would add its priority to the sum and get printed.

I am settling on StreamFormat.NONE, which the FLV code already uses. Here that means changing the constructor default and both checks together, so the default still counts as "not set". On the FrameType side, other files move to Unknown, Audio, VideoI and so on. The enum definitions and any remaining references still need a look. A test should pin that a freshly built ProfileInfoSearchParams gives no VideoFormat priority and leaves VideoFormat out of its description.